Every place that builds colored rich-text descriptions has to cast its positive/negative color to Color32 before asking the shared helper for a hex string. That is noisy and easy to get wrong at new call sites. Callers should pass their configured colors directly and get the same colored output.

Right now `ImpactInfo` picks `m_descriptionPositiveColor` or `m_descriptionNegativeColor` based on `DescriptionHelpers.IsCommandPositive(c)`. It casts the result to `Color32` and hands it to `DescriptionHelpers.ColorToHex`, which fills the `<color=#...>` tag around each "amount / day" line. `ObjectiveElement` repeats the same cast around its bullet lines. The cast only exists because of the type the helper accepts. So the fix belongs in the helper, probably by having `ColorToHex` accept the color type these fields already hold and do the conversion itself, rather than leaving every caller to cast. I then drop the cast at both call sites. I still need to search the project for other `ColorToHex` callers that cast or pass `Color32`, and make sure they still compile.

The risky part is the conversion. A `Color` to `Color32` conversion clamps and rounds channels. If the helper converts differently, for example by truncating or by mishandling alpha, the hex strings drift and the UI tint changes subtly. A test should pin down that `ColorToHex` returns the same hex as before for representative colors. It should include pure white, black, mid-grey, and one with partial alpha, so the rich-text output of these descriptions stays identical.